The server window's "Logfile importieren" menu entry looks for Serverlog.log in the program's startup folder. When the server runs from a different working directory, the import finds nothing and the message list stays as it was. The entry should load the log the server is actually writing.

Right now the click handler checks for Serverlog.log under Application.StartupPath, clears Server_Meldungen_LV, and adds each line of that file. The server probably writes its log by relative name, so the file ends up in the process's working directory. The tests start the server program with WorkingDirectory set to the temp path and then read Serverlog.log from server.StartInfo.WorkingDirectory. So whenever the working directory differs from the startup folder, the import reads the wrong file or finds none. I still need to confirm where the log writer resolves its path.

The smallest fix is to build the path in both the existence check and ReadAllLines from Environment.CurrentDirectory, so the import matches the writer. The other way round would mean moving the writer to StartupPath, which would change where existing logs land. I keep the "\" separator as it is for now, but it is worth a look under Mono. A test should open the server window, cause some log lines to be written, click LogfileImportierenToolStripMenuItem, and check that the list holds lines such as "Der Server wurde gestartet!".